The paging collection for monthly loan entries keeps its batch size in a field named as if it were a total count. Anyone reading `LoadNext` could think it caps the whole list at 20 items when it really sets how many load per call. The name should say what it does.

In this collection, `LoadNext` takes `m_totalCount` items from `BaseCollection` starting at `m_start`, adds each one to itself, then moves `m_start` forward by the same amount. The field is set to 20 and is never used as a limit on the whole collection. It only fixes how many items each call brings in. The name `m_totalCount` says the opposite, and that invites bugs, for example someone "raising the total" and quietly changing the page size.

I'm only renaming the field to `m_pageSize`, at its declaration and at both uses in `LoadNext`. Behavior stays the same: same value, same Skip/Take and same cursor step. The field is private, so nothing outside the class should need to change, though I'll search the rest of the class to be sure. Existing paging tests should pass unchanged. A useful test would check that each `LoadNext` adds at most 20 items, and the short remainder at the end of `BaseCollection`.